Several screens position UI with named layout constants that have nothing to do with what they are placing. Back buttons take their Y from `PanelSafeLeft`. The family-plan billing toggle is inset by `ButtonCornerInset`. The Redeem and Cancel buttons are placed using `PanelSafeTop`. They only line up because the numbers happen to match. If anyone adjusts a safe-area or corner inset, these buttons would move without warning. The same misuse appears in other screens, including colours and text scales. Every element should stay exactly where it is now, and each constant should only drive values that actually mean that thing.

Right now the top-left Back buttons on the subscribe, mode-select and multiplayer menu screens are built as `new Rectangle(30, PanelSafeLeft, 130, 42)`. A constant named for a left inset is supplying a vertical coordinate. The billing-interval toggle is placed at `panelRect.Right - ButtonCornerInset - intervalW`, and its comment even describes the inset in terms of that constant. The redeem-code dialog puts both of its buttons at `panelY + 220 - PanelSafeTop`, with a comment admitting that 220 is just `panelH` and that the safe inset is being borrowed to pull the row up. None of these values describe a safe area or a button corner. They were picked because the number was convenient.

The risk is coupling. A future change to `PanelSafeLeft`, `PanelSafeTop` or `ButtonCornerInset` for its real purpose would silently shift Back buttons across many screens, nudge the billing toggle, and move the redeem row. I want each of these to be a plain pixel value that says what it is. The rendered layout must not change, so each literal has to equal what the constant evaluates to today: 26 for the Back button top, 16 for the toggle inset, and 50 for the redeem row offset. That last one follows from the comment's claim that 220 equals `panelH`.

I could introduce new constants instead, such as a shared Back-button top. These rectangles already sit among raw literals like 30, 130, 42, 404 and 28, though, and the same Back rectangle is repeated on many other screens written the same way. Plain numbers keep the style consistent and make the intent obvious. For the redeem dialog I will express the row as `panelY + panelH - 50` rather than keeping the hard-coded 220. That way the buttons follow the panel's bottom edge if the panel height ever changes. I will also rewrite both comments so they describe the real rule (16px inset, 50px above the bottom) and not the borrowed constant.

The same cleanup has to happen wherever the pattern repeats. That includes the Back and Cancel buttons on the friends, invite picker, space dock, search and opponent screens, and the Space Dock button's Y. It also covers colour channels and text scales that borrow `ButtonCornerInset`, `PanelSafeTop` or duration constants in the waiting-activity and info popups. The opposite case should be fixed alongside: bare numbers that really do mean a named concept should use that name. Examples are the 45 nine-slice corner inset, the bolt bob amplitude of 5, and the three-digit answer limit. I should grep for any remaining uses of these constants outside their intended meaning before I'm done.

A test should fix the resulting bounds exactly. The Back buttons should be at (30, 26, 130, 42). The interval toggle's right edge should be `panelRect.Right - 16`, with a width of at least 100. Both redeem buttons should have a top of `panelY + panelH - 50`. Ideally the test also checks that these bounds don't change when the safe-area and corner-inset constants are altered.